Two lecture-management problems need fixing. Editing a lecture that has no department list fails when the department column is selected in the edit popup; instead it should open that column with only the "- 부서 선택 -" placeholder. In the timetable popup, an entry with no day chosen gets past the Add button and is caught only when the timetable is confirmed. Add should refuse it straight away with a "데이터 미적용" warning and leave the preview empty. The controller's own "시간표 등록" day check should keep working as it does now.

In `EditPopup`, the `editDictionary` field is declared without a value, so it stays null unless something fills it. A `ResLecture` built with no department data probably never gets it filled. When the user moves to column 2, the code that builds `Edit_ComboBox` from the dictionary then likely dereferences null. I plan to initialise the field to an empty dictionary where it is declared. The other option is a null check at every place that reads it. Initialising once covers every reader, and the combo box then falls back to just the "- 부서 선택 -" entry. The new test builds a single lecture with no department list, shows the popup, sets the current cell to `grid[2, 0]`, and checks that the combo box items are exactly that one placeholder.

In the timetable popup, `Button_Add_Click` already checks the lecture and classroom selections, but not the day. An entry with no day therefore goes into the preview, and the missing day only comes out as "시간표 등록: 요일을 선택해 주시기 바랍니다." at confirmation. I plan to add a check that `ComboBox_DaySelect.SelectedIndex` is -1. It shows "요일을 선택해 주시기 바랍니다." under the "데이터 미적용" caption, the same caption the classroom check uses, and then returns. This puts the warning where the user makes the mistake.

The existing test currently expects the "시간표 등록" message from confirming. I'll change it so clicking Add yields the "데이터 미적용" message and `Preview_DataGridView.DataSource` stays null. Because the controller's own check should not be lost, the test also calls `controller.Add` directly with a `ReqTimeSchedule` that has no day. It still expects "시간표 등록: 요일을 선택해 주시기 바랍니다.". The final assertion, after `controller.Update`, that the shown indexes remain "1" and "2" is kept.